When QueryFeeDetailRecord is asked for fee details with a BeginDate and EndDate given as plain dates, such as today's date for both, it misses charges paid later that same day. An EndDate without a time should cover the whole day, so that same-day queries return what was paid that day.

The new test builds pending charges for patient 9, pays F005 for 40, and then asks for records with BeginDate and EndDate both set to today. It expects exactly one RecordInfo, the 血常规 item. The likely cause is in QueryFeeDetailRecord. It probably passes the plain EndDate to the query as midnight at the start of that day, so any payment made after midnight falls outside the range. I still need to confirm this in the service code. My fix is to treat an EndDate with no time part as running to the end of that day. The alternative of asking callers to send a time changes the interface that banks use, so I won't do that. An EndDate that already carries a time should keep its exact meaning.

The test has to pin down that a same-day range returns the charge paid earlier that day. It also has to show that only that one record comes back, which means nothing outside the range gets added. The earlier test, which expects 没有费用记录 for the 2020 range, has to keep passing.